On the DC control plot, the voltage and current axes both use one fixed minimum zoom span of 0.1, whatever ranges the plot is set up with. A user can't zoom the current axis in far enough to see small currents, and the voltage axis may allow zooming in further than is useful. Each axis should respect its own minimum span, taken from the ranges supplied when the axes change.

The plot builds its axes in two branches of an if/else. One branch adds voltage first and then current, and the other adds them in the opposite order. Every LinearAxis gets MinimumRange set from the single MinimumRange field, which is 0.1. So the voltage and current axes share one floor on how far they can zoom in, even though the two quantities can have very different scales. A span that suits volts is probably wrong for amps in a low-current range, and the reverse is also true. The ranges handed to ChangedAxes are the values that should decide this. I want the voltage axis to take the voltage minimum and the current axis to take the current minimum, in both branches, so all four axis constructions need the change. I keep the MinimumRange field as a default and reword its summary so it no longer claims to be the hard limit for every axis.

I still need to confirm that the per-axis values are assigned before the axes are built. If they are not, they would stay at the default for a double, and the axes would then have no useful zoom floor. A test should call ChangedAxes with clearly different voltage and current ranges and check each axis's MinimumRange by its key, VoltageKey and CurrentKey. It should do this for both axis orderings, so that a swapped assignment in one branch is caught.